The native layer wrapper's overlay methods (range circles, range sectors, the scale/coordinate overlay and the range circle extended style) repeat bare numbers as parameter defaults: 8 for circle count, 400 for distance, 5 for precision and graduation count, 8 for graduation size, and 360 for the sweep angle. These duplicate values that the shared constants are meant to own, so a change to a default in one place can silently diverge from the others. The wrapper's defaults should come from the shared constants, with no change in behaviour for any caller.

Right now every AddRangeCircle and AddRangeSector overload declares `count = 8` and `distance = 400` as literal defaults. The scale-style method further down hard-codes `precision = 5`, `graduationCount = 5` and `graduationSize = 8`, and SetRangeCircleExtStyle defaults `sweepAngle = 360f`. The same numbers appear four times for the range overloads alone. Nothing ties them together or to the rest of the application, which probably uses the same defaults elsewhere. That is the real problem: the wrapper is a second source of truth for values that belong in EnChart.Core.Shared.Constants.

I plan to point each default at the named shared constant. I will use OverlayConstants for the count, precision, graduation and full-rotation values and DistanceConstants for the range distance, and add the using for that namespace. I considered adding private constants inside the wrapper class. That would only move the duplication, not remove it. I also considered dropping the defaults and making callers pass values. That would break every existing call site, which is more than this cleanup needs.

Optional parameter defaults in C# must be compile-time constants. Before relying on these names I need to check that each is declared `const`, not `static readonly`, or the code won't compile. Types matter too. `count`, `precision`, `graduationCount` and `graduationSize` are `short`. An `int` const only converts implicitly if its value fits in range, which 8 and 5 do. `distance` and `sweepAngle` are `float`, so the constants they use must be `float` or an integral type. A `double` const would be rejected. I also have to confirm the values are exactly 8, 400, 5, 5, 8 and 360. Callers compile the default into their call sites, so any difference would quietly change behaviour. I'll leave `unit = 0`, `id = 0`, `startAngle = 0` and `azimuthAngleCount = 15` as they are. None of them has a shared meaning I'm sure about, and widening the scope risks mistakes.

Nothing else in the project should need to change, since callers that omit these arguments keep getting the same values. Any other assembly that calls these methods gets the defaults baked in at its own compile time. It will only pick up a future change to the constants once it is recompiled, which is worth knowing.

A test should use reflection over each touched method. It should assert that the ParameterInfo.DefaultValue for count, distance, precision, graduationCount, graduationSize and sweepAngle equals both the shared constant and the old literal. That catches drift in either direction and confirms the type of each default matches the parameter type.